The weekday schedule test is flaky. The service's one-minute timer, which keeps running after OnStart, can pick up the current-minute schedule and start a second backup while the test is checking that a different minute starts nothing, so the "no new start" check fails at random. The test should stay reliable whatever the timer does. The no-backup file test should also cover a configured folder that does not exist: when the task sends nothing, it should not complain about that folder's path in the vendor log either.

WeekdayScheduleStartsBackUpAtItsMinuteOnly first writes a Settings.json whose active weekday time is the current minute and calls TimerBackUpElapsedEvent. It polls until BackUpStarts rises, sleeps three seconds, and records that count as started. It then rewrites the settings to a time two minutes ahead, calls the handler again, sleeps eight seconds and asserts the count still equals started. The problem is the one-minute timer that OnStart leaves running. For the whole first half, the settings file names the current minute, so that timer can fire and start BackUp.BackUp from it. That extra start can land after started is captured, and the equality check then fails for a reason unrelated to the handler.

I could widen the sleeps or try to stop the timer, but neither removes the race, and stopping the timer would mean reaching further into the service. Reordering is simpler. I run the other-minute half first: build a time two minutes ahead, take the weekday from that same DateTime so it is right across midnight, write only that schedule, call the handler, wait eight seconds and assert the count has not moved. While that runs, nothing on disk names the current minute, so the background timer has nothing to start. After that comes the existing guard against the minute rolling over (sleeping when the second is past 45). Then I recompute day from now, write the current-minute schedule, call the handler and poll. That half ends with a plain "greater than before" assertion. A background start there only helps, so the trailing three-second sleep and the stored started count are no longer needed.

For the file-backup test where gizli.txt must not reach the store, I add a second BackUpFiles entry pointing at a folder path that does not exist under the test folder. On top of the existing checks, the test asserts that VendorLog has no line containing that path followed by " dosya yolu". This checks that in this scenario the task does not report the missing folder's path in the vendor log. With two entries, Single() on BackUpFile.Get() would throw, so the Files check uses First(), which is still the real folder whose Files must stay null. The isGettingFileBackup flag must still end up false.

No production code changes. What the tests pin down: a schedule for another minute never starts a backup, the current minute does, and a blocked file backup neither stores files, records file lists, nor logs missing-path messages.